In the hole loop, a hole whose depth fraction is neither 0.01 nor 0.99 (or whose diameter is not 8) keeps the VrtaStran/VrtaStran1 values from the last matching hole. Unrelated holes then come out with the wrong flags. Each such hole should get both flags as "0".

VrtaStran and VrtaStran1 are declared outside the loop, and only two branches ever assign them. When hole.dia is 8 and the rounded fractional part of hole.dep, decimal_M, equals 0.01, both become "1". When it equals 0.99, they become "1" and "0". Any other hole skips both branches, so the flags still hold whatever the previous matching hole set. The existing comment even says so. Holes processed after an 8 mm side-marked hole therefore carry stale flags into whatever uses them further down the loop.

I could move the declarations into the loop, but they are probably read after it or elsewhere, so I'd rather not change their scope. I am adding a final else that sets both flags to "0", and I am updating the comment to match. Before any hole matches, the first hole's outcome no longer depends on the initial values. A test should run a matching 8 mm hole at .01 followed by a non-matching hole, and check that the second hole sees both flags as "0".